The map view class can't be combined with its hand-written code-behind. It is declared non-partial, and it carries its own MEF export, constructor and view-model import next to the markup's connector code. The map view should build as one partial class whose composition wiring lives in the code-behind, while the view still receives its MapViewModel as DataContext.

Today MapView is a plain class that implements IComponentConnector and holds the XAML connector members and the WorldMapView accessor. It also has an Export attribute, a parameterless constructor marked ImportingConstructor that calls InitializeComponent, and a private Import setter that assigns the MapViewModel to DataContext. Because the class is not partial, the markup half and a code-behind can't be the same type. Because the constructor and the import sit in the connector half, declaring them in a code-behind as well would collide. The ImportingConstructor on a parameterless constructor also adds nothing.

I'll make MapView partial and take the Export, the constructor and the ViewModel import out of this half. The connector members and WorldMapView stay as they are. The code-behind for Map.xaml then has to carry the export, call InitializeComponent, and set DataContext from the imported view model; I still need to check that it does. Whatever composes the shell should probably still find MapView as an export. Tests shouldn't touch the view, since WPF can't load there. They should compose MapViewModel on its own with an IEventAggregator and check its starting centre, the statuses it publishes, and refresh handling.